The calendar conversion code is hard to follow because the key that groups repeated instances of one meeting is held in a variable named just `x`. Anyone reading the date-shifting logic has to work out that `x` is the required attendees joined together. This is part of a wider tidy-up, where vague names such as `cc`, `LT` and `array` in neighbouring converters also get descriptive ones. The wanted outcome is that the key's name says what it holds, while conversion results stay exactly the same.

When `Calendar.StartDate` is still the default `DateTime`, the code reads "RequiredAttendees" and appends each entry's `ToString()` to a string called `x`. It then uses `Calendar.Subject + x` as the key into `eventCount`. If the key is already there, the code shifts the start and end dates by the stored count through `AddDays` and increments the count. If it is new, the code stores 1 and takes the dates as they are through `DisplayString`. The comments around this already explain the key, but the name `x` does not, and it appears in every lookup, assignment and `Add`.

I am renaming `x` to `attendeesKey` throughout that block and nothing else. I considered building the combined key once in its own local, since `Calendar.Subject + attendeesKey` is repeated several times. Doing that would change how the code reads beyond a rename, though, and the sibling weekly-recurrence code keeps the same repeated concatenation with `weeks`. A plain rename keeps the two paths parallel and easy to compare. The concatenation order, the hashtable use and the `(int)` casts all stay exactly as they are, so keys and shifts are unchanged.

There is no behaviour to fix, so the main risk is a missed occurrence of `x` still pointing at a variable that no longer exists. The compiler would catch that. Other files get the same treatment in this pass, including `cc` becoming `weeklyEntryCount`, `LT` becoming `controlWord` and `array` becoming `items`. A regression test should convert three instances with the same subject and attendees and check that the second and third are moved one and two days. It should also check that a different attendee set starts its own count at 1.